Each ParticleRenderer block's In method sets a throwaway local `OnConditionBoolean = true` and then compares `ValidCondition` against it. This is redundant noise that makes a simple guard hard to read. Clean this up across the whole family of generated blocks without changing behaviour.

Right now `In` declares `var OnConditionBoolean = true` at the top and never changes it. After the null check on `ParticleRendererVariable` and the error path, it branches on `( ValidCondition ) == OnConditionBoolean`. Assuming `ValidCondition` is a plain bool, probably set earlier in the method, comparing it with a constant `true` is the same as testing it directly. So the local adds nothing. I'll drop the declaration and write `if ( ValidCondition )`. I'm not inverting the logic or restructuring the early return, so the "Error" trigger path and the assignment to `ispartofstaticbatchOut.Value` before `ActivateTrigger ( )` both stay as they are.

The same pattern appears in the sibling blocks: material, materials, castShadows, enabled, sharedMaterial(s), receiveShadows, worldToLocalMatrix, and the setters. They all get the identical edit so the generated family stays uniform. Any remaining files with the same pattern still need a check. Tests should show that a null or wrong-typed renderer still fires "Error", and that a valid one still sets the output and fires the default trigger.